The InternetThread class has a misspelled private helper, PringErrorMSG, which posts status and error messages to the main window. It also has a thread field, m_threadobject, whose casing breaks the m_PascalCase style the other fields use. The same misspelled helper exists in SerialThread. These slips make the code harder to search and read, and they spread as new call sites copy them. The names should be spelled correctly and follow the class conventions. Nothing else should change: messages, timing and connection behaviour must stay exactly as they are.

Every command path in InternetThread reports through a private method named PringErrorMSG(string ErrorMSG, bool IsErrorMSG). That covers the laser switch handlers, gear change, motor enable, step, auto-calibrate, stop, direction, fix-value save, connect failure, read failure and the read-interval notice. The method checks m_Owner.IsHandleCreated before forwarding to the main window. The name is just a typo of "Print", and a search for "PrintErrorMSG" finds nothing today. Next to it, the worker thread lives in m_threadobject, while its neighbours are m_IsConnected, m_TimerDelayMilSeconds and so on. The lowercase run stands out and is easy to mistype.

I'm going to rename both in place: the method becomes PrintErrorMSG and the field becomes m_ThreadObject. I'll update every reference. The code offers another route, a correctly spelled wrapper that forwards to the old method or the other way round, so existing call sites keep working. I don't want that. The method is private, so only code inside the class can call it, and keeping two names would keep the typo alive. A straight rename is smaller and clearer. The compiler will flag any reference I miss.

InternetThread is declared partial, so other parts of the class may also call PringErrorMSG or touch m_threadobject. I still need to check those parts. A missed reference there will fail the build rather than misbehave at runtime, which is what I want. SerialThread has the same misspelled helper, used for its license message, open failure, read-interval notice and read errors. I'll rename it there too so the two transport classes stay parallel. While working through these files I'll fix other misspellings of the same kind: GetFirstReadIntervat, SetupIploX, the CRC parameter RCRdata, and the temSpa local. I'll also rename SerialThread's Dispose(bool mFlag) parameter to the conventional disposing.

Behaviour must not move. All message strings stay byte-for-byte identical, including the Chinese failure texts and the formatted "m_ReadIntervalMilSecond = {0} ms" line. The order of operations around each call stays the same. On success the delay timer is still stopped before the empty message is printed, and the fix-value path still skips the timer and then invokes Thread_Set_FixValue. DisConnect still clears StartComFlag and joins m_ThreadObject before wsmbtControl1.Close(). That ordering matters, because the worker must stop before the connection goes away. The start path still creates the thread on InternetWrite and starts it. Since these are private members, reflection or serialization by name is unlikely. Still, it is probably worth a quick search for the old strings across the project to be sure.

I also need to make sure the rename doesn't collide with an existing member. If PrintErrorMSG or m_ThreadObject already existed in another partial file, the build would report a duplicate definition, which I'd then resolve by hand.

For testing, the main check is that the solution builds with no remaining references to the old names. Beyond that, a test should confirm that the messages reaching the owner are unchanged. A failed command should still produce its exact failure text with the error flag set, and a successful one should produce an empty message with the flag cleared. A connect-then-disconnect cycle should still join the worker thread before the connection closes. If there is a CRCCheck test, it should give the same checksum for the same input with a 0xFFFF seed, since only the parameter name changes.